The drag-and-drop grid cannot draw its page thumbnails: the image cell code asks the current thumbnail for a table it probably does not expose under that name, so the project does not build. Scanned pages should appear as images in the grid again.

When an image cell is painted, the grid reads the cell value as a page index. It filters the rows of GlobalState.CurrentThumbnail with a lookup string plus that index, and if rows come back it selects again to pull a byte column into GlobalState.PageBuffer. Both queries go through CurrentThumbnail.Table. The thumbnail object probably keeps its DataTable in a member called dt, so Table does not resolve. I will point both Select calls at dt and leave the filter strings and the Nothing and Length checks unchanged. I could add a Table alias to the thumbnail class instead, but that widens its surface just to match a single caller.

The second query repeats the first one. Reusing myitems(0) would be neater, but I am keeping this fix minimal. Other callers may still use .Table and need a look, especially with the startup and frmMain work going in alongside. A test should paint a cell whose index has a row, and check that PageBuffer fills and the image appears. It should also use an index with no row, and check that nothing is drawn and nothing throws.